Two places in the player deck code build the incoming card list with a null-coalescing fallback after ToList(). That call never returns null, so the fallback is dead code that misleads readers and may draw analyzer warnings. The dead fallback should go, with no change in behaviour.

In both deck-update paths, incomingCards comes from cards (or an empty Card array when cards is null). Null entries are filtered out, the result is capped with Take(PlayerCurrentDeck.Length), and ToList() is called. A trailing "?? new List<Card>()" follows. ToList() always returns a list, at worst an empty one, so that branch can never run. The null input case is already handled earlier by the "cards ?? System.Array.Empty<Card>()" guard, and that guard has to stay. I'm dropping only the redundant fallback rather than adding more null checks, because those would repeat a guarantee the chain already gives.

Behaviour stays the same. IsSimpleAppend and the loop over incomingCards.Count see exactly the same lists as before. The bot file's switch from Cards.Card to Card is a similar tidy-up. Existing tests should be enough here: null input, lists containing nulls, and lists longer than the slot count should still give the same results.